Reading an Inter CNAB 400 return file fails or gives wrong credit dates depending on the machine's regional settings. The detail parser builds the credit date for culture-sensitive parsing, and a blank or all-zero date throws. Credit dates should be read as day-month-year on any machine, and records without a date should still load with the date left empty.

Right now `_Montar_Detalhe` takes offsets 110–115 two characters at a time and joins them as "dd/MM/yy". It then hands that string to `Convert.ToDateTime`, which parses it under the current culture. On a machine with month-first settings, day and month can swap, or the parse can fail when the day is above 12. A blank or "000000" field gives strings like "  /  /  " or "00/00/00", which probably throw and abort the whole record. The same pattern sits in two sibling `_Montar_Detalhe` implementations for this layout, so I fix all three the same way.

I read the six characters at offset 110 with `TryParseExact`, format "ddMMyy", under the invariant culture. I only set `Data_Credito` when parsing succeeds. I prefer this to wrapping the old call in try/catch, because the format is fixed by the layout and should not depend on the culture. On failure `Data_Credito` keeps whatever the new `clsRegistro_Retorno` starts with; I still need to check that default. The two-digit year follows the calendar's usual century window.

Tests should check three things: a valid date parses the same under pt-BR and en-US, a blank or zero date leaves the field unset without an exception, and the document and amount fields still parse.